The fee-list form is hard to read because its local variables have meaningless names like list, list2, val, num, num2, item2 to item5 and formItemModel2 to formItemModel4. The fetch, export, delete and bill-open code all look alike, and nothing tells the reader which entry is the start date, which is the paging offset, or which list holds the server rows. I want these locals renamed after what they hold, in the same style as the other report forms, so the code is easier to check. Behaviour must not change: the same request parameters, paging, export and delete results.

Today the form does its work through a handful of methods. The load-more handler calls getFeeList with this.listindex as a row offset and inserts the rows into this.feelist. getFeeList builds a FormItemModel list with shopId, timeBegin, timeEnd, expenseType and start, calls listShopOutlay, and turns val.data into WebFeeInfo objects. The export handler builds the same parameters with start fixed at "0" and downloads getShopOutlayExcel. A delete handler posts outlaySn to deleteShopOutlay. The bill-open code parses ntype and opens one of three dialogs. All of this uses names such as list, list2, val, num, num2, flag and item through item5, and the same list name means form parameters in one method and fee rows in another.

The code behaves correctly. The trouble is reading it. When I check that timeBegin gets the begin picker and start gets the offset, I have to trace formItemModel into item2 and formItemModel4 into item5 and then into list. In getFeeList, num is the row count and num2 is the timestamp in milliseconds, and neither name says so. The other report forms that change at the same time use shopItem, beginItem, endItem and reply, so I will use the same words here to keep the project consistent.

I will rename and change nothing else. The code builds each parameter except shopId with a typed local and then copies it into a second alias, such as beginModel to beginItem. I could merge those steps or use object initializers, but that reshapes the code and makes the review harder. Plain renames can be checked line by line. The names I pick are formItems for the parameter list, shopItem, beginModel/beginItem, endModel/endItem, typeModel/typeItem and startModel/startItem for its entries, reply for the parsed JSON, fees and rowCount for the result loop, createTimeMs for the scaled timestamp, page for the batch returned to the load-more handler, saved for the download result, snItem for the delete parameter and billType for the parsed ntype.

A few things must not change, even by accident. Member names on the dynamic object (code, data, outlayId, outlayMoney, outlaySn, outlayStatus, expenseName, expenseType, createTime) are resolved at runtime, so a typo there would still compile and only fail when the code runs. I will rename only the variable and leave every member access exactly as it is. The string keys sent to the server, the URLs, the "GET" and "POST" verbs and the 20000 timeout in the delete call stay the same. In the load-more handler, page must replace list everywhere, including in InsertRange and in the listindex += page.Count step, so paging still advances by the number of rows returned. I also need to make sure no new name collides with a field on the form. Using page rather than a name like feelist avoids any confusion with this.feelist.

Nothing outside this file depends on these locals, since they are method-scoped. The sibling forms get the same kind of rename in their own files. I will check each one separately, because several reuse the pattern and a slip in one does not show up in the others.

A test should confirm that behaviour is unchanged. getFeeList should still send the same five keys in the same order, with start equal to the offset it was given. After two loads, listindex should equal the sum of the two batch sizes. Each createTimestr should come from createTime times 1000. timestr should still be set on every fetch. The export should still send start=0 and show "完成" or "导出失败" depending on the download result. The delete should still post outlaySn and, on code 10000, update the local list without a new request. ntype values 0, 1 and 2 should still open their own dialogs.